Across the shared utilities and station code, several names mislead readers. In the logger, a needless alias of the level prefix is used only for the file write, and a method named as if asynchronous actually writes synchronously. Other files have misspelled or opaque locals and unused results. These names should say what the code does, with behaviour unchanged.

In the logger's write routine, `l` holds the plain level prefix and `lc` the ANSI-coloured version for the console. `ls` is only a copy of `l`, used in the file append. The comment that calls `ls` the plain prefix shows it adds nothing. I can drop it, use `l` in the `Append` call, and point the comment at `l`. The file line keeps its current text. `SafeWriteAsync` opens the file with `File.Open` and writes through a `StreamWriter` inside `using` blocks. It returns void and awaits nothing, so the Async suffix is wrong. I am renaming it to `SafeWrite`. `Append` calls it, and I will search the project for any other callers.

The other files get the same treatment: `odd` becomes `even`, `avaiable` becomes `available`, and `ff` becomes `FormatTenths`. Opaque locals like `xl`, `erp` and `hexs` get descriptive names, and unused `ss` results and the empty `xmg` go away. None of this changes behaviour. A file log line should still carry the uncoloured prefix, and rotation should still happen past 512000 bytes.